The permissions modifier form does not line up with the shared back-end database option and progress dialog controller that the other report and account forms use. It still declares its update dialog with an older progress type and checks the back end against a separate enumeration. Bring it in line so the project builds and runs on one consistent set of types.

Today frmPermissionsModifier declares mobjupdateDialog as ReportProgress. In its startup code it compares ADConnectionManager.BackEndDatabase against ADConnectionManager.DBType.MSAccess and DBType.MSSQL to decide whether to run CheckDb or CheckSQLDBTables for "ViewReport". The sibling forms (frmPermissionsChangeHistory, frmPermissionReports, frmAccountSelection, AccountSelectionForm) are moving to ReportScheduling.ProgressDialogController and to mGlob.DatabaseOption.MDB and SQL. Each form currently has its own back-end enum, and that is probably what breaks the build or causes mismatched comparisons. I retype the dialog field and switch the two comparisons to mGlob.DatabaseOption, keeping the same behaviour: Access gets CheckDb, SQL gets CheckSQLDBTables, and any other back end skips the check.

I also drop the BRSelectionInfoObject property typed as PermissionManagerinfo. The type is namespaced differently elsewhere now, so I still need to search for any caller that sets BRSelectionInfoObject and update it. I also need to confirm that the new controller exposes whatever members this form uses on mobjupdateDialog, along with the events it handles. A test should confirm that MDB runs CheckDb("ViewReport"), SQL runs CheckSQLDBTables("ViewReport"), and other options run neither.